The test helper that gets into the main menu calls the title logo's PlayGame method directly. That skips how a player actually starts the game, which is with a hand that hovers over the title and presses it. The main-menu entry should go through the hand and the title's button the way play does. It should only fire EnterGame once the title animation has really been started, so the tests exercise the real input path.

Today EnterMainMenu finds "Title Logo", calls TitleLogo.PlayGame on it, raises the EnterGame animation event and settles. The title is probably now wired in the startup scene with an Interactable, a HoverButton and hover events that call into TitleLogo. If so, calling PlayGame directly bypasses that wiring, and a broken wiring would go unnoticed. I get the right hand from Operator, hover it on the title's Interactable, and then press and release the HoverButton. I step one Frame so the press can take effect before I read the Animator.

I only raise EnterGame if the Animator's "Start" bool is set. Without that check, the helper would load the menu even when the press did nothing, which would hide the failure. If Start is not set, the menu simply doesn't load, and later steps should fail where the cause is visible. I should check that the hand from Operator exists in the startup scene, since other tests now rely on it as well. The menu test should pin down that hovering sets Hover and pressing sets Start. It should also show that Hover clears after the press and that a second press does not set Start again.